The "play" branch of the particle-system action holds the spawned effect in a variable named `zzz`. The name says nothing about what it holds, which makes the code harder to read and maintain. The variable should have a name that describes it, and behaviour must not change.

When `aData.id` contains "play", in any letter case, the code loads the prefab from "Prefabs/Particles/" plus `aData.item`. It instantiates that prefab at the position of the object found by `aData.target`, with identity rotation. It then sets the instance's name to `aData.text` and calls `Play()` on its `ParticleSystem`. The instance is held in a local called `zzz`, and it is unclear why it has that name. I am renaming it to `particles`, which says what the object is and reads naturally in `particles.GetComponent<ParticleSystem>()`.

This is a purely local rename. The variable is declared and used only inside this branch, so nothing outside the method depends on it. I am leaving the load, the lookup, and the stop branch as they are. Behaviour should be identical, so no new test is needed beyond confirming that the project compiles and that playing an effect still spawns, names and starts it.